In the grill and burger scenes, some customer orders name ingredients that don't match the icons the player actually drags. In the grill scene, the corn order asks for "tuong_do". In the burger scene, orders ask for "tuong_tim", "thit_heo" and "tuong_do", while the counter offers tomato sauce, chili sauce and pork under other names. When one of these orders comes up, its bubble can't show the right ingredient and an error is probably logged. Every order should name a real ingredient so each round displays cleanly.

Both scenes build their customer requests through `Orders`, which takes strings of ingredient names joined by "+". I expect each name to be resolved to a prefab or sprite for the order bubble. Most names match the draggable icons. Three do not:
- "tuong_do" on the grill, and "tuong_do" again in the burger scene.
- "tuong_tim" and "thit_heo" in the burger scene.

The icons the player really uses are `icon_tuong_ot`, `icon_tuong_ca_chua` and `icon_heo`. A mismatched name is probably what produces a missing image or an error whenever that order is randomly picked.

The fix is to rename the order strings to match the icons: "tuong_ot", "tuong_ca_chua" and "heo". I won't rename the assets or the `vc_buger` flags. Those flags (`tuong_do`, `thit_heo`, `tuong_tim`) are internal state that the drag handlers set, and dragging `icon_tuong_ot` still sets `vc_buger.tuong_do`. Only the display names in the order list need to agree with the icon names. The marks array in the grill scene still uses "tuong_do" as a prefab name. That is a separate lookup, so I leave it alone, though it's worth checking that this prefab exists under that name.

Tests should cover two things. The first is that a full run of served orders in each scene logs no errors. The grill test checks this after every serving but the last, so whichever order is drawn before then gets checked. The second is a burger test with an order table that mirrors the corrected names. It builds each requested burger by dragging "icon_" plus each filling, so a wrong name fails right away.